When a process's settings data is malformed XML, the designer's validity check for the Forms plugin throws instead of reporting a failed check. The check should return false with a message saying the settings are not valid XML and including the parser's explanation, so the designer can show it.

Right now `IsProcessValid` wraps `process.SettingsData` in a `<root>` element and hands it to `XDocument.Parse`, throwing the result away. The comment says this plainly: a parse failure throws rather than returning false. So the `out string message` contract is never used for the one thing this method actually checks. Any caller expecting a bool plus a message gets an exception instead, probably surfacing as an unhandled error in the designer.

I'll wrap the parse in a try/catch that catches only `XmlException`, which is what the parser raises for malformed input. That keeps unrelated failures visible instead of turning them into a misleading "invalid XML" message. In the catch I set `message` to a prefix plus `ex.Message` and return false. The success path keeps setting `message` to an empty string. `XmlException` needs a `using System.Xml` directive, and the comment should now say the method returns false. Tests should cover three cases. Well-formed settings return true with an empty message. Malformed settings, such as an unclosed tag, return false with a message starting "The settings data is not valid XML:". Empty settings still parse as an empty root and pass.